The SOM view's cluster map ignores its own Reverse setting. Turning Reverse on for the cluster colormap does nothing; the clusters flip only when the matrix (U-matrix/M) reversal is on, and the cluster choice is not restored when a new view opens. The cluster palette should follow its own setting and keep it between sessions.

When settings are loaded, the code reads SOMVIEW_MINVERT into settings.InvertMC twice, and nothing ever reads a value into settings.InvertCC. So the cluster reversal the user saved is never restored. In the cluster drawing path, under somSettings.ShowClusters, the reversed copy of ClusterColormap's colours is built only when somSettings.InvertMC is set. The cluster palette is therefore tied to the wrong flag. Both problems look like copy-paste slips from the InvertMC lines.

I'll change the duplicated load line to read SOMVIEW_CINVERT into InvertCC, and make the cluster branch test InvertCC. The key name SOMVIEW_CINVERT follows the UINVERT/MINVERT pattern. The save side probably writes that key already, but I still need to check it. Nothing else in the cluster branch needs to change.

A test should set SOMVIEW_CINVERT to true before building a SOMaster and then run DrawClusters on a tiny 2×1 map. It should assert that the first colour the cluster plot uses equals the last colour of ClusterColormap. That pins down both the load and the draw.